The CNVM, SaveFactory and SetDebug maintenance commands in DeviceCommands are only listed for sync, checks and export when the configured user name is exactly "devservice". That name is hard-coded and is not the factory-mode user of the Core that builds the block. The BRNL13 Core's factory-mode user is "ixvefen", and BRTS28 reuses this class with its own factory-mode user, "factoryuser". As a result, factory-mode users of either device never get these commands. Each Core should be able to say which user unlocks them, and BRNL13 should work without changes to its callers.

Today InitFields builds every command field, so the CNVM, SaveFactory and SetDebug properties are never null. Each of the three is added to _fieldlist only when config.GetUserName() equals the literal "devservice", compared case-sensitively. Only listed fields take part in block-level sync, alarm and mismatch checks. The literal does not match the factory-mode user of the BRNL13 Core, which is "ixvefen". It also cannot serve the BRTS28 Core, which builds this same DeviceCommands with its own factory-mode user. That single hard-coded name is the root problem.

I could have each Core subclass DeviceCommands, or read the user name from _deviceparameters. Subclassing adds a type per device just to change one string. Pulling the name from the parameters would couple this block to a key that probably does not exist yet. An optional constructor argument is the simplest choice. It defaults to "ixvefen", so existing BRNL13 callers keep compiling and get the right gate. BRTS28 passes "factoryuser" explicitly. I still need to check that every other construction site in BRNL13 relies on the default and not on some other expectation.

Ordering matters. InitFields runs in the DeviceCommands constructor body, not in the base constructor, because it reads _deviceparameters. The new _factoryuser field has to be assigned before that InitFields call. Otherwise all three gates would compare against null. The comparison stays exact and case-sensitive, as it is now. All three gates should read the same field so they cannot drift apart. One odd case remains: if a caller passed null and GetUserName also returned null, the commands would be listed. Callers should pass a real name. The class summary and the inline comments that mention "devservice" need updating to describe the factory-mode user instead.

A test should build DeviceCommands with the default and a configured user of "ixvefen", and check that CNVM, SaveFactory and SetDebug are in the field list. With "devservice" or a case variant such as "Ixvefen", they should not be listed. A second case passes "factoryuser" and checks the same inclusion and exclusion for that name. In every case all three properties must be non-null, whether or not they are listed. The other command fields' listing should stay as it is.